The assessment facility screen needs links to each summary step, covering Steps I–X, Code Compliance, Mother-friendly Care and HIV and Infant Feeding. Each link must use the step name that SummaryController's Step action recognises, so that a link never leads to an unknown summary.

Helper currently has only rendering utilities such as RenderRazorViewToString. Nothing in it ties the keys of the summary steps to the names the summary Step action understands. Screens that list steps would each have to spell the pairs out themselves, and a spelling drift would break the link. The keys are probably the prefixes of the form keys, judging from answers like "1.1" and "code.1". They are "1" through "10", "code", "MF" and "hiv".

I'll put one ordered, read-only list of key/name pairs on the static Helper class. It has to be a list rather than a dictionary because the order, Steps I–X followed by the three others, is the display order. The names contain spaces, so the links must be URL-encoded. A test should check that the facility page contains links like summary=Code%20Compliance and summary=HIV%20and%20Infant%20Feeding. The "0 of 14" count on that page probably comes from elsewhere and still needs a look, since this list holds thirteen entries.